A ship with no ice blast prefab assigned ends up with the ice blast marked ready once its cooldown runs out, even though it has nothing to spawn. Such ships should never have the blast available, so the ability stays off for ships that lack it.

In Start, a missing IceExplosion sets canExplode to false, and the comment there says Update will turn the flag back on once the timer runs out. Update counts down currentExplodeTime whenever canExplode is false, and at zero it makes the blast ready again. It does not check whether a prefab exists. So a prefab-less ship only has the blast off for one cooldown, and after that it counts as ready with nothing to instantiate. The fix is to make the countdown also require IceExplosion, so the flag stays false for good. I also rewrite the Start comment to match.

I could check IceExplosion where the blast is fired instead. But then canExplode would say "ready" when the blast can't be used, and any other code or UI that reads the flag would be misled. Gating the cooldown keeps the flag honest.

I still need to look at the other files to see what reads canExplode and whether any of them expect it to come back on. A test should check that a ship without the prefab has canExplode false after the cooldown would have run out. It should also check that a ship with the prefab still regains the blast after the cooldown.